MapInfo MIF files that put a space after the commas in their style clauses, such as "Pen (1, 2, 255)", "Brush (2, 16711680, 16777215)" or "Symbol (35, 255, 12)", load with wrong styles or fail to load them. The same values written without spaces load correctly. Both spellings occur in real files and should give the same pen colour and width, brush fill and symbol colour. Otherwise maps drawn from such files look wrong.

ReadPen, ReadBrush and ReadSymbol each clean up _CurrentLine before splitting on ','. They replace " ," and ", " with the empty string, so the comma goes away together with the space. For "Pen (1, 2, 255)" the arguments run together into one token, and StyleArgs has fewer elements than the code indexes into. StyleArgs[2] for the pen and StyleArgs[1] for the brush then hit the wrong number or go out of range. Compact clauses never contain those two-character sequences, which is why only the spaced form breaks. The fix is to replace each sequence with a bare ",", so the comma stays and only the space goes. " , " still reduces to ",". A run of several spaces after a comma probably still leaves one behind, and it needs checking whether the numeric conversions accept that. I'm keeping the Substring that uses the index of "(" in the original line. The shortening only happens after the parenthesis, so that index still lines up with the cleaned string.

In the existing style test I'll run the region and point cases twice, once with "," and once with ", ". Each time I apply the substitution only to the style literals. The checks should stay the same for both spellings: outline FF0000FF and fill FFFF0000 for the region, and blue fill for both symbols. That shows the spaced form parses exactly like the compact one.